In the PatoqView, tapping a player's name or a row in the ranking opens the whole AccountView scene, which takes the player off the current screen. A lighter view of that player's card is wanted, one that keeps the list in place.

Today PatoqView has two tap handlers that open an account. One is the strip of names chosen by place. The other is a row that opens only when the pointer has moved no more than H * 0.012f since it went down. Both call Scene.Go with a freshly authored AccountView.tscn whose Reading is set to the account. This replaces the scene, so the player loses their place in the view. I also have the account's display name at hand in both spots: names[place] in one and row.Handle in the other. The full scene never needed the name because it reads everything itself.

I'll route both taps through one helper, ShowTheirCard(reading, name), instead of building the scene twice. Passing the name lets the card show a label at once, without waiting on the reading. The existing guards stay as they are: the x-range check on lefts and widths, the break after the first match, and the drag threshold that clears down. I still need to check whether ShowTheirCard can stand on its own. If it can't, I need to see what it should reuse from AccountView. A test should confirm that a tap opens the card with the right reading and name and leaves the PatoqView scene in place. It should also confirm that a drag past the threshold opens nothing.